In the main work area, clicking a sheet cell that is linked to a basic-info item the picker tree does not list breaks the picker. After such a click, choosing an item in the basic-info tree no longer links it to the cell. Nothing is recorded, and there is no error. This happens, for example, when the item was added to the project after the tree was filled. Picking an item after clicking any cell should always link that item to the cell, even when the cell's current link points to an item the tree cannot show.

When a cell is clicked, the cell-click handler in the work-area form looks up the cell's linked basic-info Guid and searches treeBasicInfo.Nodes for it. It probably detaches comboEdit_SelectedIndexChanged from treeBasicInfo.SelectedIndexChanged first. That way, selecting the matching node in code does not count as a user pick. When the search finds the node, it selects it and the normal path restores the handler. When Nodes.Find returns nothing, the branch for finds.Length <= 0 returns straight away. The handler stays detached, so every later pick in the tree is ignored until something else rewires it.

The fix is to re-attach comboEdit_SelectedIndexChanged in that early-return branch, the same way the success path does. Another option is to rebuild the tree so the missing item shows up. That would change what the picker lists, and it hides the real fault, which is an unbalanced detach and attach. A try/finally around the whole block would be tidier, but I would need to check every exit of that method to be sure the handler is never attached twice. Attaching it twice would fire the link twice per pick. So I keep the change to the one branch that leaks.

The edge case to think through is the cause of the miss: an item that exists in TX_ProjectBasicInfo but was not there when the tree was built. The test can reproduce this directly. It inserts one item, 施工单位, before the form opens, so the picker lists it. It inserts another item, 监理单位, after the form is open, and links that one to C3 through TX_ProjectFileDetail. The existing B2 case already covers the path where the node is found.

The test moves to cell 3,3 and invokes ChangeCellMouseLClick through reflection, as the earlier step does. It then sets picker.SelectedNode to the node found for the listed item. Finally it asserts that TX_ProjectFileDetail holds a row whose Position ends with C3 and whose BasicInfoGuid is that listed item. This pins down that the pick after a miss is still saved against the clicked cell.